Querying a risk-management (GR) status with Monytor does not work. ConsultarStatusGerenciamentoRisco calls GetStatusSM and gets a reply whose result carries the trip situation, such as "EM VIAGEM". That situation never reaches the user or the database. The returned message does not end with the status, and the GR's situacao column stays as it was. Users need the query to report the situation Monytor sends ("Status GR: …") and to store the matching situation on the GR record. A test against a fake Monytor server should show both.

TransmitirStatusViagem calls GetStatusSM and gets back a string. That string is passed to Serialize, and the situation regexes then run over the serialized text. Serialize always builds an XmlSerializer for the object's type, so a string is written as a serialized string: the reply's XML ends up as escaped text inside a wrapper element, not as the reply itself. The regexes that look for the situation id and description probably never match that doubled-up form. So the status query produces no "Status GR" text and does not update gerenciamentorisco.situacao.

The narrowest fix is in Serialize. When the object is already a string, I treat it as the XML it is and load it with LoadXml. Every other type still goes through XmlSerializer exactly as before. The extra information still goes in as comments after the root element, because that loop is untouched. I prefer this to special-casing the Monytor caller or rewriting the regexes. Every caller that hands Serialize a web-service reply gets the document it expects, and the patterns keep running over the reply's text. I will update the summaries on Serialize and on TransmitirStatusViagem to say a string is read as XML, not serialized. One thing still needs a look: other callers that may pass a string that is not well-formed XML. LoadXml would throw for those, where before it was wrapped quietly.

The test sets up a configuration with ambienteintegracao 2 and the homologation URL pointing at the fake server. It adds a gerenciamentorisco row with situacao 1 and numerogerenciamentorisco '777'. The fake server answers with a SOAP envelope whose GetStatusSMResult holds escaped XML with situacaoid 4 and situacao "EM VIAGEM". The test should pin down two things: the message ends with "Status GR: EM VIAGEM.", and the stored situacao becomes 5, the value the GR is expected to be saved with for that reply. Cleanup runs before the inserts and again in a finally block, so a failed run does not leave rows behind.

I also set KeepAlive to false on the fake server's responses. The listener handles one request per context and closes the response. Probably a kept-alive connection reused across calls or tests could leave a client waiting on a socket the fake server no longer serves, so closing each connection keeps these tests independent.